The checker classes in the Typing code have opaque numbered names such as Cy_0_32873 and Cy_0_32938. A reader cannot tell which typing rule or curried step a class belongs to without tracing its constructor and Invoke. We want these classes renamed to describe their role, with behaviour unchanged, so the kinding and type-checking code is easier to read, review and debug.

In this file, the Invoke of Cy_0_32874 takes the CheckerFixpoint and builds a new Cy_0_32873 every time it is called. It caches nothing between calls. The next class, Cy_0_32938, holds the fixpoint plus a string, two kinds and the inductive, fvbinding and locbinding lists, and later receives the optional environment. So it is the final step of the kind-over-kind check, and I'll call it KindOverKindCheck. Cy_0_32873 is the step that still waits for a base kind, so BaseKindAwaitsBaseKind fits. This is only a rename. Invoke bodies, field assignments and the order of type parameters all stay exactly as they are.

These are partial classes, so every declaration of the same class in other files has to get the same new name. Otherwise the compiler sees two separate types. That covers the other partial of KindOverKindCheck and any comments that mention Cy_0_32944, which becomes KindOverKindAwaitsBinder. The related numbered classes elsewhere get descriptive names in the same pass: TypeKindingAwaitsType, TypeKindingDispatch, AscribedTypeCheck and TypeLambdaCheck. I still need to search the whole project for every `new Cy_…` and every type reference, because any one I miss breaks the build. No new logic is added, so the existing typing tests should pass unchanged. A clean build plus those tests is the check.